FlagGrid controls are never freed once they leave the UI. The shared profile event registry holds on to them, so their finalizers never run. Re-applying the template also piles up duplicate language flags in the grid. Removed grids should be collectable, and each template pass should show exactly one set of flags.

Today the FlagGrid constructor calls ProfileEventsRegister straight away. The registry is shared and long-lived, and it holds a reference to the grid for as long as the grid lives. The finalizer comment assumes unregistering happens there once the grid is unreachable, but the registry's reference means that point never comes, so the finalizer cannot run. I'll tie registration to the visual tree instead: register on Loaded and call ProfileEventsUnregister on Unloaded. That way a grid removed from its window drops out of the registry and can be collected. The DPISettingValues controls get the same Loaded/Unloaded treatment. Loaded can fire more than once, so repeated load/unload cycles must not stack up handlers. That is worth checking in ProfileEventsRegister.

Separately, OnApplyTemplate appends flags to LayoutRoot without clearing it first, so a second template pass duplicates every flag. Clearing LayoutRoot.Children before the loop fixes that. Tests should cover three things: after unload and a GC, a weak reference to the grid dies. A second OnApplyTemplate leaves one flag per supported language. Reloading still responds to profile events.